The COM interop wrappers for the USB IO demo control hard-code the event interface ID as a sixteen-byte array and use a bare numeric type-library flag. Both are hard to read and can silently drift from the interface declarations they describe. The event connection should be found using the event interface's own declared identity, and the attributes should say plainly what they mean.

Right now `Init` builds `IID_Sink` from a literal byte array. It relies on the comment saying that the array is the interface ID of the event interface, and passes it to `FindConnectionPoint`. If someone changes the `Guid` attribute on `_DUSBIODemoEvents`, the array will not follow, and the connection point lookup will fail at run time. I am replacing it with `typeof(_DUSBIODemoEvents).GUID`, which reads the ID straight from the interface's `Guid` attribute. Now there is one place to keep correct. I could leave the array and add a cross-check, but that keeps two copies of one value for no gain. The follow-up cast of `pCP` to `UCOMIConnectionPoint` does nothing, because the out parameter already has that type, so I am dropping it. The comment about the sixteen bytes needs rewording to match.

On both dispatch interfaces, `TypeLibType((short)4096)` is the raw value 0x1000. That is `TypeLibTypeFlags.FDispatchable`, so using the named flag gives the same attribute data and is easier to read. Nothing else has to change. A test should check that the GUID found through reflection equals the value the connection point container expects, probably by asserting it against the declared `Guid` string. It should also check that `FindConnectionPoint` still returns a non-null connection point, so that later advise calls keep working.